Save in the string resource editor does not write anything today. After translating strings or editing dialogs, the work never reaches the destination language's resource file, and the editor stays marked as changed. Save should write the destination strings and dialog texts into the resource file the editor opened for that language. It should then keep the language profile and clear the changed state, so translators don't lose their edits.

Right now this save command only takes the string editor in the constructor, gets its dialog editor from it, and supplies an alerter. It has no execute override, so Save has no behaviour of its own for the destination file. The related export and import commands are also getting execute bodies. Export already builds a map from the table's records and lets the dialog editor add the dialog entries, and I want save to build that same map.

I don't want the export path here, with its file dialog, text files and chosen base name. Save has to go to the file the editor opened. That file is built from Localizer's resource directory and the locale file name for base "ObnoFen", using the destination locale code's ID. If isFileWritable rejects that path, I return at once, probably after it has told the user. Nothing is written and the dirty flag stays set, which is the right state for a failed save. Otherwise I put each StringRecord's resourceID against its destinationString, call fillInDialogResources, and write with ResourceFileHandler.writeResources. After the write I read the version back from the written file into the table, save the profile and call clearDirty. Keeping that order means the profile never records a version that isn't on disk. Several using directives are no longer needed in this file, so I drop them.

A test should check four things. The written file holds every record's destination string plus the dialog resources. The table's destination version matches what readVersion returns for that file. The editor is no longer dirty. A read-only destination file is left untouched and the editor stays dirty.